On the connect-device page of the setup tool, going back with Prev and then returning to the page can leave a polling task from the earlier visit running. Prev waits only a limited time for polling to stop, and showing the page again clears the cancel state. The old task then counts as not cancelled: it keeps polling alongside the new one and can act on device data, setting the result and moving to the next page. Once a visit to the page is cancelled, its polling should stay cancelled, even after the page is shown again.

Today the page uses one shared bool, isTaskCancel. OnPrev and OnCancel set it to true. OnShown sets it back to false and starts a Task.Run loop. The loop checks the flag before each QueryDeviceData call, again after the loop, and once more inside the Dispatcher.Invoke before it writes SetupCondition.DeviceData and calls NavigateToNextPage. OnPrev waits at most 30 × 100 ms for isTaskRunning to clear, then goes back anyway. If the old task is still inside a QueryDeviceData call or a Thread.Sleep when that wait runs out, and the user returns to the page, OnShown resets the shared flag. The old task then reads false at every check and behaves like the current poller.

The cause is that the cancel state belongs to the page, not to one showing. Resetting a shared flag is the fault, so a bigger timeout or more checks would not fix it. I'll use a CancellationTokenSource. OnShown creates a new one, stores it in the field for OnPrev and OnCancel to cancel, and captures it in a local that the lambda closes over. Each task then checks only its own source. A source, once cancelled, stays cancelled, so replacing the field never revives an old task. I keep all three checks, including the one on the UI thread, and switch them to IsCancellationRequested. I seed the field with an instance so that OnPrev or OnCancel before any OnShown does not fail on null.

isTaskRunning is still a single shared bool. A stale task that ends may affect OnPrev's wait for the new one, and that still needs a look. A test should show the page, go back while QueryDeviceData is held, show it again, then let the stale call return data. The stale task must not navigate or set DeviceData, and the new poller must still work normally.